When a staff member is picked from the address list on the registration page, the birth and living region show the stored value. The zone and woreda boxes often come up empty or wrong, because their lists still hold whatever was loaded before. Saving then overwrites the stored zone and woreda. The form should show the zones and woredas that were saved, and an update that changes nothing else should keep them as they are in the database.

The code that loads the selected record sets each combo box by SelectedValue. It covers the birth region, zone and woreda from columns 14–16 and the living region, zone and woreda from columns 19–21, or calls ClearSelection when the stored value is empty. It never refills the zone list for the chosen region or the woreda list for the chosen zone. Setting SelectedValue can only match items already in a list. So the stored zone and woreda are probably missing from a list that holds another region's zones, or nothing at all. The box then shows no value or a wrong one, and the update button writes that back.

My fix is to refill each dependent list right after its parent is set and before the child value is assigned. The page already has region→zone and zone→woreda fill helpers for the cascading dropdowns. I call them with the parent's SelectedValue and guard against an empty value, so a record with no region or zone skips the refill and never hits Convert.ToInt32 on "". I check the box's SelectedValue, not the raw column, so a stored ID that fails to match also leaves the child alone. The reference information page has the same problem and needs the same treatment for its living region and zone.

A test should insert a region, zone and woreda, plus a staff row that uses them for both birth and living. It should select that staff member, press update, and check that all four zone and woreda IDs are unchanged. It should do the same for a reference record on the reference page.